The myePayWindow part of the test host can publish an employer's data and documents and show the errors list. It has no way to drive the portal sign-in dialog on its own, so it cannot check a username and password against the stub server without going through a full publish. I want a command, used as `mepw-login <login.json>`, that takes a JSON file with a username and password, runs the sign-in dialog against the stub and reports the outcome. Modulr already has a login check like this, and myePayWindow should have one too.

MepwCommands has Publish and Errors today. Publish builds the UI from a JSON input and shows the portal dialog inside a FormDriver. It prints each non-employer item's sent/blocked/error state and returns 0 on DialogResult.Yes, otherwise 2. Nothing reaches MEPWLoginUI.ShowLoginDialog on its own, so a sign-in failure can only show up as a side effect of a publish.

I'll add Login(args), which reads {username, password} into a MEPWLoginUI and calls ShowLoginDialog with a MepwCaller, following the shape of Publish. The form callback leaves any form that isn't MEPWLoginForm to FormDriver.AnswerMessageBox. On the login form it clicks "loginButton". If DialogResult is still None afterwards, the sign-in was refused and the form stayed open. In that case I print the "messageLabel" text and click "cancelButton", so the run ends instead of hanging on a modal form. Scripting the buttons, rather than filling a form's fields, runs the form's own login path exactly as a user would. I'm assuming those control names and the Yes result on success are correct; I still need to check them against the login form. The dialog result is printed and mapped to 0 for Yes and 2 otherwise, like Publish.

The command table needs a "mepw-login" entry, and the class summary should mention sign-in. A test should pin down two cases against the stub on 5023. Good credentials should give "ShowLoginDialog: Yes" and exit 0. Bad credentials should print the form's message, then a non-Yes result, and exit 2 without hanging.